Two test classes each build a supervisors' upgrade prop on a counter by reaching into SupervisorCtrl's private CreateUpgradeProp through reflection, with the same lookup written out twice. The two tests should share one way of making that prop. Then a change to the private method's signature or prop id needs fixing in one place only.

Today the ActivityAndEventTests setup loops over the counters after the first, taking up to SupervisorConfigHelper.UpgradePropLimit of them. It looks up the non-public instance method CreateUpgradeProp and invokes it on GameEntity.Supervisor with the counter, GetLevelUpCommonPropId() and a count of 1.0, then awaits the ETTask. The supervisor test in StoreAndSupervisorTests does the same reflection inline with a count of 2.0 and runs it as a Coroutine. The reflection is needed because the supervisors' own spawn runs on a timer that a test run can't wait for.

I'll put one internal static helper in StoreAndSupervisorTests that takes a counter and a count. It always uses the common level-up prop id, and it returns the ETTask so each caller can still choose between awaiting it and running it as a coroutine. Both call sites then use the helper. The supervisor test still reads its own propId, probably for checks later in that test. Adding System.Linq there lets me replace the Enumerable.First call with the extension form. The behaviour of both tests stays the same. ActivityPass should still become generable once the limit of props is reached, and the supervisor test should still see the prop appear in UpgradePropDict.